The Score component is hard to read. The high-number lookup uses negated ternaries, "(!GameMod.HexagonMode) ? normal : hex". The CompleteTen guard relies on an unclear local named num2. I want this cleaned up so the mode selection and the below-10 condition read plainly, with no change in behaviour.

Right now Awake fills numHighScore with either HighScoreNumber or HexHighScoreNumber. It picks between them by negating GameMod.HexagonMode and putting the normal value first. The points method does the same: it stores the chosen value in num, then stores "num < 10" in a bool called num2. The CompleteTen check then tests num2 alongside completeActionHandled and Number == 10. The logic is correct but reads backwards, and num2 says nothing about what it holds. I will flip each ternary to test HexagonMode directly, with the hex branch first. I will rename the local to highScoreNumber and put the "< 10" comparison inline in the if, which also matches the existing comment.

This is purely cosmetic. The branches are swapped together with the negation being dropped, so each mode still reads its own setting, and the bound stays strictly below 10. Related renames elsewhere, such as Hexagon.Init's parameter, are cleanup of the same kind. A test should cover both modes. With the stored number at 9, reaching 10 fires CompleteTen exactly once. At 10 or above it never fires. The high-score text should show the correct setting for each mode.